On the title menu, dialogue lines that are marked as not localised still show their translation token's text instead of the dialogueText they hold. So hand-written lines, such as the one for the Colours entry, cannot appear as written. Non-localised lines should display their own text.

At the moment DialogueManager.DisplayDialogueAsClass always looks up dialogue.localisedToken through LocalizationManager and ignores both the localise flag and dialogueText, and its doc comment says so. The DialogueLine constructor that takes text and emotion also leaves localise at its default. The fix is to branch on localise: translate the token when the flag is set, otherwise pass dialogueText through. The constructor should set localise to false, because a line built from raw text is meant to show that text. I could instead make callers put the text in as the token, but that misuses the translation lookup. A null text still hits the early return in DisplayDialogue. That path should re-hide the box when state is Hidden, because the images are already switched on before the check.

For the title test I want to pin down the visible behaviour. I load the DL_Colours config, clear localise, set a plain dialogueText, move down twice to Colours and wait. Then I assert that the selection is Colours and that the screen shows "text DialogueText: " followed by exactly that string and a newline. The trailing newline keeps the check from passing on a longer string that only starts with it.